Checking the steps currently changes the window's list of unit ranges as a side effect: entries the check removes or reorders for its own purposes disappear from the real list. Running the check should leave the unit range list exactly as it was, like the channel list.

In both step-checking routines, `cUnitTemp` is set straight to `this.m_vcUnitRng`. That is only a second reference to the same `List<UNIT_INFO>`. Any removal, insertion or reorder done on `cUnitTemp` while analysing steps therefore changes the form's own unit range list. The very next line already handles `m_vcChl` correctly: it builds `cChlTemp` as a new `List<Chl>`. So the fix is to construct `cUnitTemp` the same way, in both places where the pattern repeats.

The copy is shallow. If `UNIT_INFO` is a class, changes to fields of its elements would still reach the originals. I still need to check whether it is a struct and whether the check code writes to element fields, or only changes the list's membership and order.

A test should run the check, then confirm that `m_vcUnitRng` still has the same count and order. It should also confirm that a second run gives the same result as the first.